Clicking or selecting a different row in the file list, whether during a verification run or before one, can corrupt the data. A finished file's result row may show another file's folder, size or name, and the first queue row's path may change to another row's folder. Results should always describe the file that was actually hashed.

ListView1_SelectedIndexChanged rebuilds FileTextBox from the selected row's columns and refreshes textBox26, textBox30, textBox31 and the size labels. It does this whenever anything is selected, even while backgroundWorker3 or backgroundWorker4 is running. The completion of the file in progress probably reads those fields to fill its result row, so a selection made mid-run swaps in another file's details. I'll skip the refresh while either worker is busy. That keeps the fields belonging to the file in progress. Other options, like snapshotting the fields at start or blocking selection outright, would mean changing the worker code or the ListView's behaviour.

The click handler has a related problem. It unconditionally writes textBox26 back into the first row's path so that it can strip Timer6's percentage prefix. When idle, textBox26 holds the clicked row's folder, so clicking a row from another folder overwrites row 0. That write should only happen while pictureBox8 is visible, meaning during a run.

Tests should check two things. First, selecting and clicking a row from another folder mid-run leaves row 0 as the large file's folder, name and size. Second, after clicks and selections before an add, each result row carries its own folder, size and name.